Opening a session file that doesn't exist silently creates an empty file. Opening a file that isn't a valid session leaves it locked, so it can't be deleted. Also, if deleting a temporary session file fails, the file is forgotten and never cleaned up later. These stray files and locks should not happen.

The `ProfilerSessionFile` constructor opens with `FileMode.OpenOrCreate`, so a missing path probably produces an empty file on disk, and `ReadHeaders` then fails against it. When `ReadHeaders` throws, nothing closes `fileStream`, so the handle stays open until finalization and the caller can't delete the file. I'll switch to `FileMode.Open` so a missing file surfaces as `FileNotFoundException`. I'll also close the stream and rethrow if header reading fails. The test should check three things: an exclusive `FileShare.None` open succeeds after a failed construction, the missing-path case throws `FileNotFoundException`, and no file appears afterwards.

In the delete path, the registry update that removes the name from `TemporarySessionFiles` sits in a `finally`. It runs even when `File.Delete` throws, so a locked file drops out of the list and `CleanupLeftOverFiles` never retries it. I'll return from the catch and do the registry update only on success, leaving the entry for later cleanup.